Under Xvfb, the WinForms UI test helper sometimes fails at startup because WinForms cannot open its display, so UI tests fail at random. Starting the host form should work every time on Linux under Xvfb, so that the test runs stay reliable.

Run creates the shared host form the first time it is called. It starts a thread that builds a new Form and waits on a ManualResetEvent until that form is ready. On Mono, libgdiplus opens an X display on its own when GDI+ first starts, reads the dpi, and closes it again. Xvfb can drop a connection that comes right after another one closes, so WinForms's own connection to the display sometimes fails. That is the random startup failure.

I'll start GDI+ myself before the thread is launched. I save DISPLAY, clear it, create and dispose a 1×1 Bitmap, then put DISPLAY back. With no display set, GDI+ initialises without opening one and falls back to 96 dpi, which is fine for tests. A retry loop around opening the display would also work, but it is less clear. This has to happen before the host thread starts, because that is the first point where anything touches GDI+. If DISPLAY was unset to begin with, restoring Nothing leaves it unset. On Windows the step costs nothing. A test should start the host repeatedly under Xvfb and check that it never fails.